In the front panel contents list, the check that enables sequence import for a selected temporary still-image clip casts the clip to Material to read Recycled and MaterialName. Since Clip exposes these members directly, the casts are only noise. Remove them and keep the behaviour the same.

The selection handler already narrows item.Tag to Clip with a pattern match. It then writes ((Material)clip).Recycled and ((Material)clip).MaterialName, even though the neighbouring checks use clip.IsTemporary and clip.Media with no cast. The cast is probably left over from a time when those members were only reachable through Material, or were hidden on Clip. Clip probably now exposes Recycled and MaterialName directly, or inherits them without hiding them. I need to confirm that clip.Recycled and clip.MaterialName resolve to the same members the cast reached. If Clip declares a `new` member with the same name, dropping the cast would quietly change which value is read.

Once that is confirmed, I access the members directly and leave the rest alone. The single-selection condition, the IsFtpClip exclusion, the still-image support check and the right-to-left regex that splits a trailing number from the base name all stay unchanged. A test should pin down that isEnableSequence becomes true for a non-recycled temporary still-image clip whose name ends in digits, like "img012". It should stay false for names with no trailing digits, like "img", and for recycled clips.